The product enumeration is moving from the "SAT" name to "CFe" for the electronic-receipt product. The pending-authorization (contingency) business logic still refers to the old SAT member for its default product filters and for its monitoring counts, so it falls out of step with the rest of the code. These methods should treat the CFe product as their default and count against it, and keep returning the same pending records, cancellations and voids. A stored record's product id must still match what these queries filter on.

This class scopes almost everything to one product. GetContigenciaOffFiltros, GetContingenciaOff and QueryContingenciaOff take an optional IdProduto that defaults to (int)Produto.SAT and filter on w.Id_produto == IdProduto. GetContingenciaMonitoria counts Enviando and Pendente records newer than four hours for (int)Produto.SAT. GetInutilizacaoCancelamentoMonitoria counts the cancellation and void statuses from the last hour for the same product. Elsewhere, CheckIfIssuerIsActive is switching its default and its early-return check from Produto.Sat to Produto.CFe, and the using for the Produtos.SAT namespace is being dropped. The product is clearly being renamed across the codebase, and this file has to follow or it will stop compiling once the old member is gone.

I am replacing each Produto.SAT reference with Produto.CFe and leaving the queries, status sets and time windows untouched. I am not changing the defaults to raw integers or making IdProduto required. The defaults exist so callers can omit the product, and keeping them as enum casts preserves that and keeps the meaning readable. The risk is in the number behind the name. Id_produto is a stored integer, so CFe must resolve to the same value SAT had, or every filter and count here will quietly return nothing for existing rows. I still need to check the enum definition to confirm this. The file uses SAT and the other file uses Sat. That is unclear, and I should check whether both point at the same member before assuming it.

Default parameter values are compiled into the calling code. Any caller that passes Produto.SAT explicitly also needs updating, and callers that rely on the default pick up the new value when they are rebuilt. I should search the rest of the solution for remaining SAT references, including any that compare against Id_produto directly.

Tests should pin down three things. GetContingenciaOff and QueryContingenciaOff, called without arguments, return only records whose Id_produto equals (int)Produto.CFe. Both monitoring counts include CFe records in the right statuses inside their windows and exclude records of other products. Existing rows written before the rename are still matched.